Screens built on this base class ignore the user's rights. New, Copy, Open, Save and Delete all stay enabled even when authorization denies those actions, so a user sees buttons they are not allowed to use. These buttons should be disabled on load when the matching right is not granted.

Subclasses also lack a ready way to show one entity in a table-layout dialog with a Save button that stores the entity, closes the dialog and refreshes the list.

Right now the screen creates its bar items, and AfterInitializeComponent lets subclasses adjust setup. Nothing checks the AuthorizeEnable4*/AuthorizeID4* settings against ActionAllowed, so every button stays live. The sibling list screen, TableEdite2, handles this in an OnLoadEx override. I'll do the same here: call base.OnLoadEx first, then disable each button whose action is not allowed. Copy creates a record, so it follows the New right. Doing this at load and not in the constructor matters because the Authorize* properties are probably set by the designer or the subclass after construction.

For the dialog I'll add a helper that builds a Dialog and keeps its TableLayout in a protected field. A second helper returns the toolbar buttons, which for now is just Save. Save does nothing if the layout or its entity is missing, or if the entity is not a PersistenceEntity. Otherwise it calls Dismiss(true) to commit the editors first, then saves, closes the owning form if there is one, and calls RefreshData. The field is shared, so only one dialog at a time is supported, and a later GetDialog call replaces it. Tests should check that each denied right disables its button and that Copy follows New. They should also check that Save with no entity leaves the dialog open, and that a valid save persists the entity, closes the dialog and refreshes the grid.